In the race car's collision trigger, the locals `dir` and `sp` have misleading names. `dir` holds the other car's velocity, not a direction, and `sp` is the relative speed that sets both the hit sound and the player's health loss. The trigger should read clearly, with identical behaviour.

In `OnTriggerEnter`, when the other collider is tagged "Vehicles", the code takes `other.rigidbody.velocity` into `dir`. It then stores the magnitude of `dir - carScript.velo` in `sp`, passes `sp` to `HitSFX`, and subtracts it from `health` when `carScript.queryUserInput` is set. The comment above the calculation already says damage equals the relative speed. The names don't match that: `dir` suggests a normalized direction, and `sp` hides what it means. That matters here because the same value drives damage. I'm renaming them to `otherVelocity` and `relativeSpeed`. Adding a comment would only restate what the names can say directly.

This is purely a rename. The arithmetic, the tag check, the `queryUserInput` branch, `carHit`, and `CalcHealth(carScript.velo)` stay the same. The non-race trigger component has the same `dir`/`sp` pattern, so I'm renaming it the same way to keep the two consistent. There is no behaviour to test. At most, a check that damage still equals the relative speed magnitude would confirm nothing shifted.